Two endpoint controllers, Ranks and User, each keep their own private copy of the same post-and-parse-reply logic, which the base controller already provides in another form. Their handling has already drifted: only Ranks can show an error popup. The reply handling should live in one shared place so every endpoint behaves the same way.

RanksEndpointController has a private Post taking a popup flag and an onSuccess that receives a Dictionary. It posts the lookup's URL and fields, converts the reply to a dict, shows ErrorPopup when the server answers with "error" and popup is set, calls failedCallback on a request error or an "error" key, and otherwise calls onSuccess and then callback. UserEndpointController has nearly the same method without the popup branch. The base IxraLiaEndpointController already has a Post with a popup flag whose onSuccess receives the parsed JSON object. I am moving the dictionary form into the base as a protected overload that forwards to that Post and converts the JSON to a dict. That keeps one copy of the error handling, and I avoid writing a third near-copy.

The base Post also needs to parse the reply only once, and guard a null obj before calling ToString. Its current success path calls obj.ToString() directly. After that, the Ranks private Post can be deleted. Its callers already pass popup, so they should bind to the base overload unchanged, though that needs a compile check. The User callers gain an explicit false so they keep their no-popup behaviour. Tests should check four things. An "error" reply with popup set shows the popup and calls neither onSuccess nor callback. The same reply without popup calls failedCallback. A request error calls failedCallback. A normal reply hands the dict to onSuccess before callback runs.